Custom snippet colours don't survive being saved and loaded. A colour without a known name comes back as zero ARGB, so effectively transparent black, rather than the colour the user picked. Any colour the user chooses should load back exactly as it was picked, not just named colours.

Right now GetColorCoding looks up the stored string in storage.SnippetColorCodings and passes it straight to Color.FromName. According to the existing doc comment, an unrecognised name does not throw. It quietly yields a colour with all ARGB values zero. So any colour without a known name, probably one made from raw ARGB and stored as a hex string, reads back wrong. Colours that are stored by a known name should keep resolving as they do now.

The plan is to try FromName first and trust it only when IsKnownColor is true. If it isn't, I parse the string with int.TryParse using NumberStyles.HexNumber and pass the result to FromArgb. When the parse fails, I still return the FromName result, so odd strings behave as before. Checking IsKnownColor first means a name like "Red" is never read as hex. The storage still holds the name, so the code that writes colours needs a look. It has to emit the ARGB hex when the colour has no known name, and I should update the doc comment to say so. A hex value with the top bit set, such as FF0000FF, has to parse to the right negative int. Tests should check a round-trip for both a named colour and an unnamed ARGB colour, and that an unparseable string still returns what FromName gives.